The image-serving code in the local server has local variables `whidth` (misspelled) and `height`. The `height` local shadows the class's `height` field, which forces `this.height` in the size check. This makes the code easy to misread. Rename the locals so each name is unambiguous, with no change in behaviour.

In this block, `whidth` and `height` are filled from `PropertyItemExtractor` inside a try/catch that swallows any failure and leaves them at 0. They are then checked against the instance limits. Because the local `height` hides the field of the same name, the condition has to say `this.height`, while `width` refers to the field with no qualifier. That mix of qualified and unqualified fields, plus the typo, invites a later edit to compare the image height with itself. Giving both locals an `image` prefix fixes the typo and ends the shadowing in one step.

Behaviour stays exactly the same: both dimensions must be positive and strictly below the limits, and a failed extraction still skips the branch. I keep `this.height` even though it is no longer strictly needed, because it is harmless and matches the field. A test that serves an image under and over the limits should still pass.